Several tests spell out by hand the same script of clicks and waits to open the pause menu's special inventory before using a permanent item. This repetition makes the tests long and fragile: any change to how that bag opens means editing every copy. The step should be written once and shared by the tests.

The lighter test in CrimeTests builds its script inline: it clicks TimeManager.activatePauseMenu, waits 1, clicks PauseMenu.OpenSpecialInventory, waits 1, and only then clicks InventoryButton.Click LIGHTER and points the mouse at Trash. The marker-pen test in PlayerTests repeats the same four steps. The Game class already keeps shared script constants such as Night, WinterMorning and QuitSaving, so the natural fix is another constant there for opening the special bag. Each test then concatenates it after "key U\n". I keep the exact waits of 1 frame so the behaviour does not change.

In the marker-pen test the plain `open` string is still used later, to show the TRASH button, so it stays. The lighter test should still assert that Trash's onFire field reads "True" after wait 40. The mouse command in Program is being reworked into a single ClickOn call, and that test exercises it, so it should keep passing unchanged.